When the game quits with file logging on, the last messages, such as an error logged just before quitting, can be missing from the log file, and shutdown can throw exceptions. Every message queued before shutdown should reach the file, and quitting should raise no exceptions.

At shutdown the code removes LogCallback from Application.logMessageReceivedThreaded. It then closes m_Writer and calls Abort on m_Thread. The comment claims that closing first keeps the aborted thread from writing. In fact it is a race. WriteToFileLoop can be in the middle of a WriteLine when the writer closes, which raises an exception. Anything still in the queues is never drained, and Thread.Abort is itself unreliable, possibly unsupported, on newer runtimes. So the final lines get lost.

I'll use m_Thread as the stop signal. Shutdown keeps a local copy, sets the field to null, joins the thread, and only then closes the writer. The loop checks for null after it has emptied both queues and before it sleeps, so it finishes a full drain before it exits. The callback is removed first, so nothing new should be queued after that. Two risks: the field is not volatile, and a Join with no timeout could hang the quit if a write blocks. A test should log an error, quit, and then assert that the file contains it and that no exception was logged.